In the crew cash advance list, ticking or unticking a crew row tells the parent screen nothing, so totals and any "selected" state cannot follow along. The row also has no editable transaction status and no record of the port where the advance is paid. Each row should report tick changes, let the status be read and set with the record marked dirty, and keep its chosen port.

Today IsCrewSelected only stores the flag through Set and raises the property change. The parent collection has no cheap hook to learn that a row's tick flipped, short of subscribing to PropertyChanged on every row. Set already returns whether the value really changed, so I can fire a plain SelectionChanged action only in that case. That avoids redundant notifications when the same value is assigned. An Action delegate matches the SelectedChanged / ExternalChanges style used in the OfficeHazOcc view models, so I follow that style rather than adding an event.

TransactionStatus wraps Entity.TransactionStatus the same way other entity-backed properties do. With a null Entity it returns a null status and ignores writes. It writes only when Equals says the value differs, then raises the property change and calls AddConditionalIsDirty so the edit counts toward saving. SelectedPort is view state only: a PortLookupWrapper held in a backing field and not pushed to the entity. Whether it should be persisted still needs a look. Tests should check that SelectionChanged fires once per real change and not on same-value sets, and that TransactionStatus marks the row dirty only on change.